The parsing helper that the trigger and view readers call is named `fY`. The name says nothing about what the method does, so the call sites are hard to follow. It should get a descriptive name. Readers should keep their current behavior.

In the trigger reader, the main trigger definition goes to `this.fY` together with the database name and `string2`. The code then takes the first Database root object, and from its members the first Trigger. The view reader does the same with formatted CREATE VIEW text and picks a View. The name `fY` is unclear. Since the call returns something with `GetRootObjects`, it evidently parses a script into an object model, so I'm renaming it to `ParseModel`. The arguments and the chained calls stay exactly as they are.

The method declaration has to be renamed too. Every caller needs updating, which covers at least this file and the views reader, and I still need to search for other callers. This is a pure rename, so existing behavior should hold. That includes the spot where a script with no database root makes the `Members` access throw before `VerifyNotNull` runs. A compile plus the existing reader tests should be enough to show nothing changed.